The new timeline panel is built with the GUI designer, and its generated layout code expects a helper that makes a Gtk.Bin take its single child's requested size and give that child all of its own space. Without it, the panel's contents do not lay out properly, so it needs adding.

A plain Gtk.Bin does not size or place its child for us. The designer-generated code for a Bin-based widget, such as the panel behind the new timeline cell renderer, probably calls a static Attach on a helper in the Stetic namespace. I want that helper in the existing generated-helper file, next to the other Stetic code. Subclassing every Bin is the other option, but hooking events leaves the generated widgets as they are. Attach subscribes to SizeRequested, which copies the child's SizeRequest into the requisition. It subscribes to SizeAllocated, which hands the child the bin's full allocation. It subscribes to Added, which records the child.

Until a child is added, both size handlers do nothing, so an empty bin keeps its default size. A child that is already in the bin before Attach runs is never recorded. The generated Build code should call Attach before adding the child, and I still need to check that it does. Removal is not handled, so the stale reference after a child is removed also needs a look. A test should add a child with a known size request and check two things: that the bin requests exactly that size, and that the child's allocation equals the bin's.